Undoing a transaction group does not restore the original state. When a group runs several transactions that do not commute, such as adding and then multiplying a value, executing the group's antipode leaves the value wrong, because the undo steps do not run in an order that reverses the originals. Undo should bring the state back exactly, with the last transaction undone first. The common helpers (Unicode range and culture detection, the exception handler, the small operation helpers and the transaction group) also have no tests, so regressions like this go unnoticed. Add tests for them.

TransactionGroup.GetAntipode builds a new TransactionCollection by looping over the current transactions and adding each one's antipode in turn. A comment there states this is intentional: same order, not reversed. The result is wrapped in a new TransactionGroup. That ordering only works when the steps commute. With Add 1 then Multiply by 2 starting from 3, the forward run gives 4 and then 8. Undoing in the same order gives 7 and then 3.5 instead of 3. So the cause is the ordering in GetAntipode itself, and the comment describes the bug.

The fix is to put each antipode at the front of the new collection, so that the last original is undone first. I could collect the antipodes into a plain list, reverse it and then add them. Inserting at index 0 through the IList interface of TransactionCollection is shorter and keeps the typed collection's checks in place. I cast to IList because the typed collection probably exposes Insert only explicitly. I will rewrite the comment to say the antipodes are built in reverse. Nested groups still work, because each inner group's antipode reverses its own contents.

In the common-classes tests I will write a group test with a counter object and two non-commuting transactions, Add and Multiply. Each gets a GetAntipode that returns the inverse operation. Executing the group from 3 must give 8, and executing its antipode must return to 3. Those values are exact in double arithmetic, so Assert.Equal is fine. The same test should check that the group's Transactions list, used as a plain IList, throws ArgumentException when given something that is not an ITransaction.

While adding coverage I also want to pin down the other small helpers:
- Unicode.GetCharacterRange reports Cyrillic for "Привет" but ASCII for "1 Привет". The result probably depends on the leading character, so the mixed string pins that behaviour.
- GetClosestCulture gives ru-RU for Cyrillic text and the invariant culture for Latin text.
- IsOpenLetter accepts 'а' and rejects 'б'.
- ExceptionHandler must rethrow the same exception object when nobody subscribes, and also when a subscriber leaves Handled false. It must swallow the exception once a subscriber sets Handled.
- Int.Trim(15, 10, 0) gives 10.
- ObjectOperations.Equals treats two nulls as equal but 1 and 1L as different.
- StringOperations.IsEmpty rejects a single space.
- TypeOperations.SizeOf on a class with an int field and a double field gives 12.

These tests need the System.Collections, System.Globalization and TransactionServices namespaces. Elsewhere the localization side gains tests, and ResourceAdminCollection.Contains changes to compare the admin registered under the same ShortName instead of asking the dictionary. Those belong to the same push for coverage, but the group ordering is the behaviour change I care about here.